On the terms edit screen, a term's Name is built from its standard label. If a user clears the label, the Name should become empty and the row should not fail or keep a stale name. Typing a new label afterwards should still rebuild the Name normally.

The existing term-screen test types "total current assets" into StandardLabel and expects Name to become "TotalCurrentAssets". The code that builds the Name from the label probably assumes a non-null string. When the editor hands back null for a cleared cell, it may throw or skip the update and leave the old Name. I still need to find that code and check what it does with null and with an empty string. Treating both as "no label" and setting Name to "" seems right. It is better than keeping the last good Name, which would no longer match the label, and better than storing null, which other code may not expect.

In the test, I clear the label on row 0 right after focusing the row makes the type columns editable. That is the first edit, before the normal one. I assert that Name is exactly the empty string, not null. The existing edit that follows then shows that a cleared row still takes a new label and rebuilds "TotalCurrentAssets". Whitespace-only labels should probably give an empty Name as well, but this test does not cover that case.